Search and audit code builds SQL text by concatenating numeric filter values such as ContractSum_1 and ContractSum_2. These values are turned into strings with the current thread culture. Under a culture that uses a comma as the decimal separator, or that groups digits differently, the generated SQL is malformed or means the wrong thing. Numeric values should always render the same way SQL Server expects, whatever the server or user locale.

Right now the search criteria builder in this model calls ContractSum_1.ToString() and ContractSum_2.ToString() and passes the result to MyCode.Utils.valNull with the second argument true. The result is spliced into an exec string as @ContractSum_1 = …. ToString() with no arguments uses CurrentCulture, so a decimal like 1234.5 can come out as "1234,5". I'm inferring that the `true` flag makes valNull emit the text as a bare literal, probably unquoted. If so, a comma would split the parameter or cause a syntax error. The same pattern appears across many models with decimal fields: CifValue, LicenseFee, AmountPaid, TotalAmount, RatePerDayPerUnit and others. I'm fixing them all the same way rather than only here. Moving to real SqlParameters would be the cleaner fix, but it means reworking every string-building search method, which is far beyond the scope of this fix.

I'll use ToString(CultureInfo.InvariantCulture), which needs a System.Globalization using in each file. On a nullable the call has to go through ?. and then fall back with ?? "". In this model the surrounding null checks already skip null values, so here the empty-string fallback only keeps the types consistent. Integer FK fields such as ContractAwardRoleFK_1 have no decimal separator, so I'm leaving them alone. A test should set CurrentCulture to something like de-DE, set ContractSum_1 to a fractional value, and assert that the generated text contains a period separator with no grouping characters.